The end-to-end UI tests for the mobile app leave gaps. The card builder test only checks that typed text reaches the saved project. It never shows that a photo picked from the device lands in the card's photo slot. Nothing covers going from a finished card through the envelope and review screens into the cart. After a successful card payment, the tests check the cart's payment flag but not that the user actually arrives on the verify-order screen with payment marked as authorised. Each of these is a step a customer depends on, so a regression in any of them should fail a test.

The builder test starts by fetching the CARD5X7 content and taking the first category, which is Birthday. It loads that category's first subcategory's themes and sets App.WorkingProduct. It then pushes a MultiSurfaceProductBuilder for the first theme, lays it out and sends appearing. After that it taps the text tab, types into the Entry with focus in and out, and polls IProjectCache until the saved project's first template carries the text. That is good coverage of text only. The next pieces I want to test, the photo slot and the review-to-cart flow, both need the same builder setup, and a second test needs a different category.

So I will pull the setup into a static helper that takes a category name. It picks the category with Single on Name rather than First, so a renamed or duplicated category fails loudly instead of quietly testing the wrong one. It returns the theme and the on-screen builder. Copying the setup into each test would be simpler, but the content and theme calls have to match exactly, and two copies would drift. The theme type needs the Models.Content namespace imported, and ChoosePhotoActions needs the MultiSurfaceBuilderEnums namespace.

The builder test then also taps the image tab and installs a DeviceAlbumRepository with one Camera album holding DevicePhoto(7). It pushes ChooseAlbumPage for ChoosePhotosForMultiSurfaceProduct and uses what are probably the existing album helpers to open the album, tick the photo and press ChoosePhotoButton. It waits for the builder to be back on top. The poll then requires both the text and the first image placeholder's Photo DisplayName to be "photo7.jpg" in the same saved project. The photo's name comes from how DevicePhoto names photos, which I should confirm. The cast to TemplateImage assumes the Birthday theme's first image placeholder is that type.

The new review test clears the cart first, so Single on the cart items is meaningful. It builds a Thank You card and fills the text and photo directly on vm.Print, because entering them through the UI is already covered. It then runs ContinueToNextPageCommand, waits for EnvelopeForm and continues with a blank envelope. Next it executes the review page's ContinueButtonCommand once per template, then the envelope review's continue, and waits for CartLandingPage. The assertion pins the SKU, the theme name "Simple Thanks" and a relative quantity of 10 in one tuple. That quantity should be the theme's minimum, which is the thing most likely to be lost when a line is built from the review. I still need to check that the review view model advances one surface per command on the same page instance.

For payment, the test already waits until the top page changes and checks OrderPaymentAuth. I want it to also assert that the top page is a VerifyOrderPage whose PaymentAuth is true. On success, the payment page currently pushes VerifyOrderPage through its own Navigation. That page is probably not on the main navigation stack, perhaps because it is shown modally. Top probably reads the main stack, so the new page would not appear there, and in the app the verify screen may not land where the rest of checkout lives. Pushing through App.MainNavgation instead puts it on the stack the rest of the flow uses. I should confirm that VerifyOrderPage sets PaymentAuth from the cart when it is built. I also need to check what happens to the page left underneath, since its back button is already hidden.

Each test waits with Until rather than fixed delays, because project saving and navigation are asynchronous. A failure will show up as a timeout, so each wait condition should be tight enough to name the step that broke.